Clicking OK on an AdvancedOkCancelDialog that hides itself automatically also raises OnCancel. The hide that follows OK goes through the same path as Cancel or closing the dialog, so subscribers first hear "cancel" and then "ok". Code that undoes work on cancel then runs right before code that commits it. OK should raise only OnOk. Cancel and closing the dialog should still raise OnCancel. A dialog confirmed with OK must not also count as cancelled when it hides.

Today the constructor hooks OnHide to OnHideCalled, and that handler calls the cancel delegate whenever one is set, with null args. OnOkCalled calls Hide() first when AutomaticHide is on, then calls the OK delegate. So every automatic hide after OK goes through OnHideCalled and raises OnCancel. The existing comments even describe OnCancel firing before OnOk as the expected behaviour. There is no way to tell the route apart inside the OnHide handler, because it only gets a sender and EventArgs.

The least invasive fix is a private flag, set in OnOkCalled just before the automatic Hide(). OnHideCalled skips the cancel delegate while the flag is set and clears it after every hide. The test drives the page callback for OK and then the page's separate OnHide callback. So the hide report can come back from the page after OK, not only from Hide() itself. A flag that survives until the next hide covers both timings. Moving the cancel logic into the Cancel button handler looks possible, but closing the dialog by other means must still cancel, so OnHide stays the place for it.

One edge case: if OK sets the flag and no hide arrives, the next real close would be swallowed. I accept that because every path through OnHideCalled clears the flag. The comments on the OnHide subscription and on OnOkCalled need updating. The test should click OK through the callback, report the hide, and check that only "ok" was recorded.